In the lab setup, the variable that picks which commentary entry opens a lab is called `beginner`. It selects entry 1 for affine-fit and for the two comparison labs at the advanced level, so the name is misleading. It should get a name that says what it does, and behaviour must not change.

The value picks the commentary index that opens the lab. It is 1 for "affine-fit", 1 for "background-comparison" or "stretching-comparison" when level is "advanced", and 0 otherwise. A length check then adds that entry as a label only if it exists. The name `beginner` suggests a difficulty level. Yet it is 1 in the advanced case, and the comment above it already calls it the opening entry. A reader could take it for a flag or the beginner text. I rename it to `opening` so the name matches the comment.

This is a pure rename. The ternary, the precedence of the `is ... or ... &&` pattern, and the `commentary.Length >` bound stay exactly as they are. The variable is local, so only its two uses change. Existing behaviour should hold. At most, a test could confirm that each kind and level pair still shows the same opening label, and that nothing is added when the commentary is too short.